Players cannot take the reward for a completed quest. The game needs a way to claim it, so the server pays the reward and the quest disappears from the player's list. The quest invoker check also never matches an existing invoker, so duplicate invokers can pile up.

Right now Quests keeps mQuests and can tell when a quest reaches its reward state, but nothing lets the player collect the reward. I want ReceiveReward on the singleton, returning a bool so the UI knows whether anything happened. It refuses a null quest, one that is not completed, or an id that mQuests no longer holds. Otherwise it sends receiveQuestBonus with the quest id, drops the quest from mQuests and hides it. Removing the quest locally right away, rather than waiting for the server reply, stops a second tap from sending the request twice. Quest slots that show a claim button probably need wiring to this, and that needs a look.

While reading AddQuestInvoker I see its loop condition is i > mQuestWindowInvokers.Count. Since i starts at 0, it never runs, so the duplicate-id check is dead. Flipping the condition to i < Count fixes that. Tests should pin down that a second ReceiveReward on the same quest returns false, that an uncompleted quest is rejected, and that adding the same quest twice keeps one invoker.